The device list shows the MSD-7201 to MSD-7204 entries under short names that do not match the actual products. They should appear as the full UHD/TB model names. Also, selecting the first LAN port in the old communication list is not handled as a LAN port, so it cannot be configured. Both need fixing.

The model table lists "MSD-7201" through "MSD-7204", while the hardware is sold as the UHD/TB variants. I will rename those four entries to "MSD-7201UHD/TB" through "MSD-7204UHD/TB" and keep their order and position, so any index-based lookup into the table stays the same. Other places that compare against the old short strings probably need a look. Saved settings that store the name instead of an index may also need a look.

The LAN branch tests (int)OldCommunicationIndex.LAN1 < index, which is a strict lower bound. An index equal to LAN1 skips the LAN branch, even though tmpIndex = index - LAN1 would be 0, the first LAN port. Making the lower bound inclusive fixes this. The upper bound stays exclusive at OUT1B. A test should check that index LAN1 reaches the LAN branch with tmpIndex 0, that the index just below OUT1B still counts as LAN, and that OUT1B does not.